When the score display becomes active, the local points label should be hidden and the clock text should be blank. Any leftover "12:34"-style time from earlier should not flash on screen. Nothing pins this down today, and it needs a regression test to keep it working.

The ProgressionTests class already covers persistence flags such as VIPCheck and IAPAdBlockTemp. It does not check what ScoreDisplay_Component does when its GameObject is enabled. The behaviour I want is simple. The PtsLabelLocal object is deactivated, and the UILabel on ClockDisplay has its text cleared to an empty string. I am assuming the component's OnEnable does this; I still need to check that it sets both things and doesn't wait for later state.

The test calls Host.Reset and builds the GameObject while it is inactive. It adds the component, wires PtsLabelLocal and ClockDisplay through ExposedVariables, and only then activates it. That way OnEnable runs with references that are already set, not null. The clock label starts with a non-empty value, so clearing it is something we can actually observe. A Host.Run(1) call lets any deferred work finish. The test asserts on pts.activeSelf and the label text directly. This is a test-only change, so no production code is touched.